The level select screen treats "no stars yet" the same as "locked": a level the player has unlocked but not yet cleared still shows the lock overlay. The progress override also has no effect. Locked and unplayed levels need to be told apart, and the override should open locked levels.

Right now `loadProgress` casts the value from `LevelManager.getStarProgress` to `StarReached`. The override branch then says "if NONE and `LevelProgressOverride`, set NONE", which does nothing. `setupProgress` turns on every object in `locked` whenever `sr == StarReached.NONE`. So "zero stars" is the only marker for being locked, and the override can never change the result. The enum probably now has a separate `LOCKED` value. I'll compare against that in both places. The override then turns a locked level into an open, unstarred one, and only truly locked levels get the overlay. `ChapterConfig` has the same two comparisons and needs the same fix.

I still need to confirm that `getStarProgress` returns the integer that maps to `LOCKED` for levels the player can't play yet. Otherwise nothing will ever show as locked. `LevelRewards` uses ordered comparisons (`>= StarReached.ONE`, `< StarReached.ONE`), so `LOCKED` probably has to sort below `ONE` for the first-clear reward to still work. Tests should check three cases: a locked level shows the `locked` objects, a NONE level shows as unlocked, and the override turns LOCKED into NONE.